When a client's fiscal year is resolved from a timestamp that falls on the year's last day but after midnight, no existing year is found. The code may then create new years or fail to return the right one. Any time on a fiscal year's EndDate should count as inside that year, so lookups and year creation behave the same whatever the time of day is.

GetFiscalYearForClient filters client.FiscalYears with StartDate <= dateInFiscalYear and EndDate >= dateInFiscalYear. EndDate is probably stored as midnight, so 14:00 on the last day is greater than EndDate and the year is skipped. The comment in Do even records this as a known difference from the current-year lookup. The same mismatch shows up in the creation loop: it compares resultingFiscalYear.EndDate < dateInFiscalYearToCreate. With a non-midnight time on the end date, that loop keeps going and creates one extra year beyond the one that contains the date.

My fix is to compare EndDate against dateInFiscalYear.Date in both places and to rewrite the comment to match. I keep the StartDate comparison on the full timestamp, because a start at midnight is already <= any time that day. Truncating only the date side is simpler than normalising EndDate, and it does not depend on how EndDate happens to be stored. It also means I don't need to touch LeapYearFixForEndDate.

Tests should cover a time late on EndDate, which should find the existing year with no new one created. They should cover exactly midnight on EndDate. They should cover midnight of the day after EndDate, which should find no year or trigger creation. And creation up to a late-time end date should produce exactly one year, not two.